In the mission editor, playing from a chosen action can start at the wrong action. This happens when earlier entries in the action list are not playable or have no action number. Playback should begin at the action the user actually picked, so that testing a mission from a chosen point works.

The editor's play routine walks the children of panelActions, except the last one. For each MissionActionEntry it adds the entry's data to jsonObjectsData only when GetActionNumber() is not -1 and IsPlayable() is true. It then passes startAction straight to missionSceneInstance.SetStartAction. But startAction is an index among the panel children, while the mission scene indexes into the filtered data list. Every skipped entry before the chosen one therefore shifts playback forward by one.

The fix is to translate the index while the loop runs. When i equals startAction, I record jsonObjectsData.Count at that moment. That count is where the chosen action will land, or where the next playable one lands if the chosen one is skipped. I pass that value on instead of startAction. This is simpler than recounting skipped entries in a second pass. If startAction is past every entry the loop visits, the translated value stays 0.

A test should put non-playable entries before the chosen one and check that the scene starts on it.